Destroying a clipboard notifier should really retire it. Today the tests can only isolate one notifier from the next by using reflection to clear a private handler field on the shared event-dispatching native window. That suggests a destroyed notifier's handlers stay attached to the window and keep running. Tests should need nothing beyond destroying the old notifier. After that, a renewed notifier alone should report clipboard changes. It also needs to be pinned that a handler added to a live notifier gets the single coalesced change from a burst of copies.

Today NewNotifier connects the native windows and calls ClipboardNotifier.DestroyNotifier. It then uses reflection to reach the non-public EventHandler field of EventDispatchingNativeWindow.Instance and sets it to null, so handlers left by earlier notifiers are dropped. Its summary states this outright: the window's handlers from earlier notifiers have to be thrown away. So destroying a notifier probably leaves its subscription on the process-wide dispatching window, and the old notifier keeps raising ClipboardChanged into s_changes. The reflection hides that leak instead of fixing it, and it ties the tests to a private field name.

I want DestroyNotifier, or the notifier's teardown, to detach from the dispatching window itself. That production code still needs a look. Once it does, the reflection and the System.Reflection import can go, and NewNotifier becomes "a new notifier, the one before it destroyed". I prefer this to keeping the field reset in a shared helper, because only the real teardown path proves that a destroyed notifier goes quiet.

The renewal test is what pins it down. The renewed instance counts into its own renewedChanges instead of s_changes. After one WinApiHost.ClipboardChanged I wait until renewedChanges reaches 1, and then assert that s_changes stays at 0 for a while. A handler still hooked from the destroyed notifier would break that second assertion. I also extend the burst test, renaming it to say a late subscriber is covered. It keeps the notifier returned by NewNotifier and settles the first change. It then attaches a second handler and fires five changes in a row. s_changes must settle at 2, and the late handler must see exactly 1. That shows coalescing gives one event per burst, and that handlers added after creation are reached through the notifier's own event, not through anything wired at creation. Other tests that call NewNotifier only depend on it returning a fresh, isolated notifier, so they should not need changes.